When one of these server operations fails while running inside a transaction the caller already opened, it rolls back that whole transaction, so the caller's earlier work in it is lost too. A failure should undo only a transaction the operation began itself. A transaction the caller owns should stay for the caller to handle.

Both catch blocks call Database.Rollback() on every exception and then wrap it in a GException (23200534 and 23200552). The comment on the first one says it outright: the rollback happens even when the caller owns the transaction, which undoes the caller's earlier work. Each method already has a newTransaction flag, so it knows whether it began the transaction. I'll guard the rollback with that flag so only a transaction the method started is rolled back. When the caller owns it, the exception still propagates as a GException and the caller decides whether to roll back. I'm not touching the finally blocks. They probably tie commit or cleanup to newTransaction as well, and I should check they don't commit after a failure. The first comment also needs rewording to match the new behaviour.

A test should cover both paths for each method. First, with an outer transaction open and prior work done in it, force a failure and check that the prior work survives and the transaction is still active. Second, with no outer transaction, check that the failure rolls back the method's own transaction.